The bank master screen (M13, 銀行マスタ) has no automated coverage, so its behaviour can silently break. Two paths need pinning down. The first is editing rows in the grid and saving with F12, including the refusal of a non-numeric bank code and of non-half-width-katakana kana. The second is the CSV management round trip: export, re-import of an edited file, merge into the grid, then save. The import's row checks also need a dedicated test: per-row error messages, zero-padding of codes, and blank kana accepted just as the grid accepts it.

The master tests already drive forms through helpers such as Start, Open, Type, Press, Rows, Btn, Later and a Dialogs scope that records message boxes. frmBankM holds its data in a DataTable behind a BindingSource on DgvEx1. It saves with F12 and opens a CSV management form with F5. frmBankCSV offers Cmd_csv_out and Cmd_CSV_Input. The input path then goes through csv_read and csv_dataview, and the import validation lives in a non-public method, CsvInportChk. Nothing exercises any of this today, so I want two tests.

For the grid test, I add rows straight to the underlying DataTable. Typing into a bound new row under Mono's grid loses the input, so adding to the table is the reliable path. After that I use Type to enter bad values and then good ones. "12a" in bankCD should give "番号は数字のみ入力可能です。" and "えきまえ" in shitenKana should give "半角ｶﾀｶﾅのみ入力可能です。". Then I press F12 and check that the table has SEQ 1 to 3 with the expected codes and branch names. The third row has empty kana, which confirms that blank kana is accepted on save.

The round trip is the harder part, because it chains four modal windows. I use one Dialogs callback that dispatches on the form's type. On frmBankCSV it clicks output and then input. On csv_read it clicks button1, btAddAll and bt_reg. On csv_dataview it clicks Cmd_Reg. Any other dialog is the file chooser. There, before choosing the file, I rewrite the exported desktop file "銀行登録.csv" in Shift-JIS (code page 932), the way a user would edit it in a spreadsheet. "駅前" becomes "駅前通", and I append a row with unpadded codes 138 and 19. I then set the file-name ComboBox, which shows "*.csv", to the path and click "Open". Finding controls by text is fragile, but the dialog has no names I can rely on, so it is the practical choice. After the grid's F12, the last message should contain "新規：1件" and "更新：3件" separated by vbCrLf. The final table should have four rows, the new one as SEQ 4 with 0138 and 019, which proves the zero-padding reached storage.

An edge case is that the two unchanged rows still count as updates. The expected message encodes this as 3 updates. The current merge probably counts every matched row, and the test records that instead of guessing at a different rule.

The second test goes straight at the import checks. I open frmBankCSV with wTable set to the stored table. I clone the table, drop SEQ, and add three rows. The first is good but unpadded. The second is bad in three fields. The third is entirely blank. I reach CsvInportChk by reflection because it is private. I expect result false and exactly five messages. Row 2 gets the non-numeric bank number, the non-kana bank kana, and the wrong branch-number length. Row 3 gets the missing bank number and the missing branch number. The row-2 bad branch name "ｙ" and kana "ABC" produce no messages. The exact list shows which fields are deliberately unchecked, so a change in the set of checks shows up as a failing test.

I also check Get_Table's first row: "0005", "001", and empty kana. That covers padding and confirms that blank kana survives the import, matching the grid behaviour. If the file's imports lack System.IO or System.Reflection, they need adding. Otherwise these are test-only additions.